Double-clicking a project's row in the project list is meant to open that project, just as the "Open project" menu item does. Under Mono, double-clicking a row does not reliably open the project. Opening a project closes the list window, and the grid then keeps handling the double-click on a control that has already been torn down. Users on Mono need the double-click to open the chosen project cleanly. We also want a test that covers the full path: a project created in the app, edited, saved on close, then reopened from the list, with its edits intact.

Right now dgvProjectList_DoubleClick calls runProjectToolStripMenuItem_Click synchronously, inside the grid's own DoubleClick handler. Opening a project closes the project list window, so the grid and its form get disposed while the grid is still raising the event. Probably WinForms on .NET copes with this. Mono's DataGridView, though, goes on processing the double-click after its handlers return, and by then it is working on a disposed grid. That is the failure.

The fix is to stop the window closing underneath the grid. I will queue the open with BeginInvoke, wrapping the call to runProjectToolStripMenuItem_Click in a MethodInvoker. The grid's event then finishes unwinding first, and the project opens on the next message loop pass. I prefer this to catching the exception or reworking how the menu handler closes the form. The menu path and the double-click path still share one method, so their behaviour stays the same. Only the timing changes. The comment on the handler needs to say why the deferral is there, so nobody "simplifies" it back.

A side effect is that the list window is no longer disposed by the time the double-click returns. Anything that assumed it was will now see it close a moment later. That covers tests, and probably other callers too. Those need a look.

The test should go through the real flow and not poke at the data directly. It creates a project through ProjectList by setting txtNewProjectName, then invokes the leave and create-button handlers. It finds the opened frmThirdApp by its strProjectName, adds a room, and adds a dimmer under the room through the tree menu. It selects the dimmer and checks that dgvCMD lists channels "1" and "2". It then types a subnet of "5" into one row and checks that every row shows 5. That last check pins down that the subnet belongs to the device, not to a single row.

Closing the app saves the project. After that, the test shows a fresh ProjectList, sets the current cell to the row whose name matches, and fires OnDoubleClick through reflection. Because the open is now deferred, the test must pump Application.DoEvents, with short sleeps and a bounded number of iterations, until the list is disposed, then assert that it is. Finally it checks that the reopened app holds one project with a single device whose subnetID is 5. The test cleans up after itself: it deletes the project's .dat file in the iLifeData folder, and deletes the folder too if the test created it and it is now empty.